The internal contract that every IFC entity class overrides from InternalAccessClass uses single-letter, heavily overloaded method names: a(string), a(string, object), a(ArrayList), a(), a(int), b(string), b(), b(ArrayList), c() and d(). When reading an entity class, or the inverse-link code that calls into another entity, it is very hard to tell an inverse lookup from a reset or a parameter load. The comments already have to explain what each letter means. These members should carry descriptive names across the base class, all entity classes and their callers, with no change in behaviour.

Take IfcIndexedColourMap's Ifc4 Instance as an example. It overrides ten members of InternalAccessClass, and the only thing telling them apart is the parameter list. a(string) reads an inverse attribute, and here it prints a stack trace and throws a RuntimeException with "Unknown inverse attribute: " plus the name. a(string, object) writes one and does the same. b(string) reports whether an inverse name is supported, and here it returns false. a(ArrayList) loads MappedTo, Overrides, Colours and ColourIndex by position. a() clears listeners, enn and attributes. b() and c() return the type names and the classes for the four positions. a(int) stores the step line number in enp. d() and b(ArrayList) get and set enn.

The cost shows most in the inverse maintenance code. In e() and in setMappedTo, this class casts the face set to InternalAccessClass and calls b("HasColours"), then a("HasColours"), then a("HasColours", new SET()). Three different operations read almost the same. The subcontext and element-type classes follow the same pattern with HasSubContexts and DefinesType. The comments there have to spell out that "b asks whether the inverse exists" before a reader can follow the guard. That is the need: names that say what each call does.

I plan a plain rename on InternalAccessClass and on every override and call site. The names are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The obvious alternative is to add descriptive wrappers that delegate to the old letters. I reject that because it leaves two names for every operation, and the short ones would keep turning up in new code. A clean rename also uses the compiler as the checklist. Each override is sealed override, so any entity class I miss stops compiling, and so does any caller still using .a( or .b( on InternalAccessClass, because no member with that name is left.

The overloads need care, because the same letter covers unrelated operations. a(string) and a(string, object) must split into a getter and a setter. a(ArrayList), a() and a(int) go to three unrelated names. b(string), b() and b(ArrayList) split the same way. A blind search-and-replace on ".a(" would map them wrongly, so I have to rename by signature. Behaviour must not move. In this class, hasInverse still returns false, and getInverseValue and setInverseValue still throw with the same message. The guard in e() and setMappedTo still checks hasInverse before it touches HasColours. The lazy creation of the SET when the value is null stays as it is.

The comments that name the old members also need updating. The note on setParameterList should point to getParameterTypes() and getParameterClasses(). The note on getParameterClasses should say it is index-aligned with getParameterTypes(). The type-names comment should refer to setParameterList(ArrayList). The field comments in the subcontext class should mention setStepParameters, getStepParameters, reset and setStepLineNumber. Prose that still refers to the old letters probably needs a look across the other entity files as well.

Tests should pin behaviour through the new names. On an IfcIndexedColourMap instance, hasInverse("HasColours") returns false and getInverseValue throws a RuntimeException. getParameterTypes returns the four type strings in order. setParameterList with a four-entry list sets MappedTo through ColourIndex. After setStepLineNumber(n), getStepParameter yields "#n". setMappedTo should add the map to the new face set's HasColours and remove it from the old one. One more test should check that a face set with no colour map yet gets its HasColours set created when it first receives one.